When a map has no static platform, dynamic platform or switch layer, which is the state AddTiles can leave a map in, dying crashes the game instead of respawning the player at the checkpoint. Loading already copes with these optional layers being missing, so a death should cope too, and the player should respawn normally.

ResetUpoDeath rebuilds the hazards that change during play after a death. It reconstructs activated falling blocks. It then walks StaticPlatformsObjects for objects whose names start with "unsNorm", walks DynamicPlatformsObjects for moving unstable platforms, and walks Switches to pair switches and doors by the last character of their names. Each of those loops dereferences `.Objects` on its layer without checking it. When a map lacks a layer, the field is null and the death path throws, so the player never gets back to the checkpoint. Loading skips absent layers, so the reset should follow the same rule.

The smallest faithful fix is to check each of the three layers for null and skip its loop when the layer is missing, just as load does. I don't want to replace the null with an empty layer object. That would hide the difference load relies on, and it would need changes elsewhere. The falling-block part doesn't read these layers, so it doesn't need a guard. I also extend the doc comment to say that a missing layer is skipped.

The test should null all three fields on a live level, trigger a self-destruct death, and assert that the player respawns at the checkpoint position.